In ParseNvml, the array that holds the colon-split pieces of an NVML bus ID is named `domain`, but it holds every colon-separated field, not only the domain. The name misleads anyone reading the index logic. The parsing behaviour should stay exactly as it is.

ParseNvml splits the bus ID on ':' and needs exactly three pieces. It then splits the third piece on '.' into a slot and function, and parses every part as hex with the invariant culture. The first piece is parsed into `ignored`, the second into `bus`. The trouble is the array name. It is called `domain`, yet only element zero is the domain. Element one is the bus and element two is the device.function pair. So `domain[1]` being the bus reads like a mistake even though it is right. I am renaming the array to `fields`. It is a local name only, so nothing outside the method depends on it.

The same kind of misleading name turns up in the label's OnPaint, where the split tokens of "GPU a BRD b TMP c" are held in `value`. I am renaming that to `parts` in the same pass. Neither rename changes any length check, index or parse call. Existing tests of ParseNvml, covering well-formed IDs, wrong field counts and non-hex parts, should pass unchanged. No new test is needed.